Every singleton lookup in the challenge, combat and GUI code is written as InstancedMonoBehaviour<PlayerInventory>.Instance, InstancedMonoBehaviour<ComicCamera>.Instance and so on. This is noisy and hard to read. Call sites should reach each manager by its own type name, with behaviour unchanged.

Right now Challenge.StartChallenge calls ResetEquippedItems through InstancedMonoBehaviour<PlayerInventory>.Instance. LoadingChallenge plays "ChallengeAnimation" on CombatChallengeLoadingScreen through InstancedMonoBehaviour<ComicCamera>.Instance. The same generic form appears in the challenge scripts, NGUICombatGUI, DefendAbility and SpiritBar. I want each call to read as PlayerInventory.Instance or ComicCamera.Instance. A using alias or a cached field in each class would only hide the noise in one file. Naming the type directly reads well everywhere and keeps one way of doing it.

This is only safe if T.Instance gives back the same object the generic accessor did. If these classes derive from InstancedMonoBehaviour<T>, the inherited static probably already covers that. I still need to check PlayerInventory, ComicCamera, MenuAnimationControl, NewComicInputHandler, ChallengeSuccessHandler, SoundManager and PlayerTeam. Null handling when an instance is missing from the scene must stay as it is. I have to convert every call site in the project, not just this file. A test should show that starting or restarting a challenge still resets equipped items and still plays the loading animation.